The search form no longer builds against the user configuration. It still compares the user's search-index setting with old option names, such as "only path or filename", "full text or path/filename" and "full text remote". The setting's options are now named after where the search runs: global settings, local index and remote index. The form should work again with the current options. It should keep choosing between Windows Search and the API search, decide whether to show the IFilter hint, and decide whether the search stays local, all according to the user's chosen index.

Right now the form reads `OIConfigUser.SearchSettingsIndex` in three places. The first is the branch that uses Windows Search, entered when auto-indexing of document folders is on, when remote search is on, or when the user setting differs from `OnlyPathOrFilename`. The second is the IFilter hint check, which fires for `OnlyPathOrFilename` with remote search off, or for `FulltextOrPathFilename`. The third is the `LocalSearchOnly` override: `FulltextOrPathFilename` forces a local search and `FulltextRemote` forces a remote one. Otherwise the value falls back to `SearchRemote == false`. Those member names are what break against the current `UserConfig.SearchSettings`.

I map each old name to its current counterpart rather than rewriting the conditions. `FulltextOrPathFilename` becomes `LocalIndex`, `FulltextRemote` becomes `RemoteIndex`, and `OnlyPathOrFilename` becomes `GlobalSettings`. The dock panel code elsewhere also compares against `GlobalSettings` where it used `KEINEINDEX`, so the "no per-user choice" meaning lines up across the forms. Keeping the boolean shape unchanged keeps this a rename and not a behaviour rework. I still need to check that the enum's underlying values, and any stored user settings, map onto the new members the way I assume. If the numbers shifted, old saved preferences would probably land on a different option.

I read the conditions carefully because the precedence is easy to misread. In the Windows Search branch, `!=` binds tighter than `|`, so the test means auto-index OR remote OR (setting not `GlobalSettings`). In the IFilter check, `&&` binds before `||`. The hint therefore shows for `LocalIndex` regardless of `SearchRemote`, and for `GlobalSettings` only when remote is off. I leave both expressions structurally as they are. The hint also sets `Common.MsgIFilterShown`, which `Common` now provides as a property, so that reference has to resolve too.

A test should pin down `LocalSearchOnly` for each setting. `LocalIndex` gives true and `RemoteIndex` gives false. `GlobalSettings` follows `SearchRemote == false`. It should also check that with `GlobalSettings`, no auto-indexing and no remote search, the Windows Search branch is skipped. With `LocalIndex` it is entered and the IFilter hint fires.